When a stair has several flights, the first riser, the start height and the last riser of any flight after the first are built from the first flight's start and end "A" settings and not from that flight's own. A flight with a different setting therefore gets the wrong first or last step. Each flight should follow its own "A" settings, in both dialogs that build steps.

Right now bDefAStart and bDefAEnd come from "C", 0, "START"/"END", "STEP", so they always reflect flight 0. bCrsAStart and bCrsAEnd are read further down from flight c and only feed the riser count. For a later flight, the count and the geometry can then disagree. If flight c has "A" at its end and flight 0 does not, the count allows for the end riser but the last riser does not get it. The cause is only the hard-coded index 0. The fix is to read these two flags with c. I prefer this to trying to reconcile the two flag sets further down, because both sets then describe the same flight. I also rewrite the comment, which describes the split. The other dialog does the same thing with is_a_start and is_a_end, so it needs the same fix.

For flight 0 the two reads are identical, so single-flight stairs should not change. A test should build two flights with different START and END "A" values and check that each flight's first riser, start height and last riser follow its own setting, and that they agree with its riser count.